The chat window tests only check the title and the contact's name, department and role. Two visible behaviours have no coverage. The first is the contact's avatar: it should be fetched into the local cache and shown both in the window's photo box and in the embedded page. The second is the window controls: maximise to the working area, restore, flash when a message arrives, stop flashing once activated, and close so that reopening gives a fresh window. These break quietly on Mono, so the tests should pin them down.

`DoubleClickOpensChatWithContactDetails` logs in as zhangsan and double-clicks 李四. It then checks the title, waits for the `userName` element and checks the `deptName` and `roleName` elements. Nothing in it checks the avatar. A leftover `avatar_1.png` from an earlier run would also hide a broken download. So I delete the file at the start (`File.Delete` does not throw when the file is missing). Then I wait until the `photo` PictureBox's `ImageLocation` equals that cache path. I also check that the output contains `set avatar.src = file:///` followed by the path. I build the path from `BaseDirectory + "content/cache/avatar_1.png"`. That only matches the program's own path if the base directory ends in a separator. Under xunit it does not, so the fixture has to normalise `ApplicationBase` first.

For the window chrome I add a separate test. `pictureBox1_Click` should set the size to `Screen.PrimaryScreen.WorkingArea.Size`, and a second call should return it to the size recorded before. The page should be told to re-layout, which I assert through the `resizeFunc()` eval in the output. The flash timer is `timer1`. After `ChatForm_Activated` it should be disabled, and after `flashWindow()` it should be enabled. The test calls `flashWindow` directly, so it has to be reachable from the test. `pictureBox4_Click` should dispose the form. Double-clicking 李四 again should then give a new `ChatForm` and not the disposed one, which shows the mainframe drops its reference when a chat closes.

Each of these is a direct handler call through `ui.Call` or `ui.On`, so everything runs on the UI thread. I keep it that way rather than sending synthetic mouse clicks, which would depend on the window manager.